Resizing a picture at Standart quality should give the same kind of result on Mono as on Windows. Today the pixel format of that output depends on the GDI+ implementation. The wanted result is a 32bpp premultiplied-alpha bitmap that keeps transparency and still uses default GDI+ scaling, so later code handles it the same way on both runtimes.

The resize helper returns Nothing for a non-positive size. Otherwise it has two paths. For Standart it calls the Bitmap(Image, Size) constructor under a SyncLock on the source. For the other qualities it creates a bitmap in source.PixelFormat and draws through a Graphics object with explicit settings. The constructor does not let me choose the pixel format, so the format of the result is up to the GDI+ implementation. With libgdiplus that probably leads to trouble later, because the loader only passes 32bpp Argb and PArgb through unchanged, and libgdiplus handles drawn RGB bitmaps badly. I don't want to reuse the other path's source.PixelFormat. That can be an indexed format that Graphics.FromImage rejects, and Standart should keep default scaling.

So I create a fixed Format32bppPArgb bitmap of the target size and draw the source into it with a plain DrawImage. The Graphics object is disposed and the draw stays inside the lock. A test should check that the result is 32bpp PArgb at the requested size and that transparent source pixels keep their alpha. Whether resolution carried over before still needs a look.